When a server action carries a Mensaje that doesn't match any string resource name, the app crashes on the UI thread while trying to show the toast. In the close-session path, the session never closes. An unknown message name should just show no toast, and the rest of the action should still run.

Right now this code builds the toast by looking up accion.Mensaje as a field on stringType through reflection, casting GetValue(null) to int, and passing that id to Toast.MakeText. GetField returns null when no field has that name, so the GetValue call throws. That happens inside a RunOnUiThread lambda, probably outside any surrounding try, so the exception reaches the UI thread. In the first lambda this also means closeSession is skipped. I'll keep the lookup but store the field in a local and call MakeText only when it is non-null. An unknown name then silently shows nothing, and closeSession still runs afterward.

The same expression appears in many other handlers. Each of them needs the same guard, and the comments that say a missing name "throws" should be reworded to say no message shows. A test should send a Mensaje with no matching resource and check three things: no exception occurs, no toast appears, and the close-session path still closes the session. A valid name should still show its toast.